The print-header graph form (FRMCSGRA3) still calls the shared form and grid members under their SOLNONEX-prefixed names, such as the zoom helpers, the current-row accessor, the modal form factory and the focused-row event. The rest of the codebase now uses the NTS-prefixed names for these members, so this form is out of step and will not build or wire up its events correctly. It should use the current names and keep working exactly as before: zoom, prospect fields that follow the selected row, and the detail and lead windows opened from it.

Today the form reaches into the base form and the grid view through SOLNONEX-named members. The zoom handler finds the focused control with SOLNONEXFindControlForZoom and then runs SOLNONEXCallStandardZoom. The prospect-refresh handler is tied to grvGraa.SOLNONEXFocusedRowChanged and reads the row through SOLNONEXGetCurrentDataRow. The detail routine opens FRMCSDET1, FRMCSDET2 or FRMCSDET3 through SOLNONEXNewFormModal, depending on oCleStaa.nGraaTipoStampa. The lead routine opens FRMCSDALE the same way. Other forms are moving to NTSSetParam, NTSGetCurrentDataRow, NTSNuovo, NTSFocusedRowChanged and similar names, and those forms show the shared members are now reached under the NTS prefix. This form has to follow.

The fix is a straight rename at each call site and in each Handles clause. No logic changes. The branch on tipo stampa stays the same: 2 goes to FRMCSDET1, 3 and 9 to FRMCSDET2, and 4 and 12 to FRMCSDET3. The Visualizza gate stays, and so does the early exit when there is no current row. The zoom still exits when no control is focused.

I am keeping the handler's own method name, grvGraa_SOLNONEXFocusedRowChanged, and changing only its Handles clause to grvGraa.NTSFocusedRowChanged. In VB the event binding comes from the Handles clause, not from the method name. The method is Public Overridable, so a derived form may override it by that name, and renaming it would break such a form for no gain. FRMCPIMCO is following the same approach in its handler updates. The other choice would be to keep the old names alive as forwarding members on the base classes. That would leave two names for one thing and undo the point of the move.

The Handles clause is the edge case that matters most. If the event name were wrong the build would catch it, but it is worth checking after the rename that the event really fires. If it does not, the prospect fields (edCodlead, edDescr1 and the rest) stop refreshing or clearing as the grid selection moves, and nothing reports an error. The clearing path for an empty grid depends on the same handler. I also need to leave NTSCInt, NTSCStr and oMenu.ValCodiceDb as they are, since they already carry the current names. I will search this file for any other SOLNONEX reference outside these routines, and probably check the designer partial of this form as well, since it may declare grvGraa or its controls under old type names.

Other forms need the same treatment, and that work is going on across FRMCPLINC, FRM__NUME, FRMCPIMCO and probably more. I will grep the whole solution for the old prefix once this form is done, so no single form is left half-migrated.

For testing, the build itself pins most of this down. Beyond that I want a quick manual or UI check on the running form. Moving between rows must refresh the prospect fields, and an empty grid must clear them. Zoom on a focused field must still open the standard zoom. Each tipo stampa value must open the matching detail window, and the lead action must open FRMCSDALE with lDaleCodlead set from edCodlead.